The formatting helpers in Module, GetFormattedLength and Format, each store the CRT result in a local variable that is only returned on the next line. This adds noise to small wrappers. They should return the result directly, with exactly the same behaviour and signatures.

GetFormattedLength calls _vscprintf with pszFormat and the va_list pointer args, puts the count in nLength, and returns it. Format does the same with vsprintf and nChars. Neither local is checked, changed or logged, so each one is just an extra step between the call and the return. I'll return the call results directly. That keeps both methods to the one thing they do: pass straight through to the CRT function.

Behaviour stays the same. Each method still makes the same single call with the same arguments, and it still passes back whatever the function returns, including a negative error value, without change. The doc comments still hold: the buffer must have room for GetFormattedLength plus one bytes, and args must match the format. The signatures do not change, so callers such as PrepareWrite's users need no edits. No new test is needed. Any existing tests of the formatted length and of the characters written should still pass.